The sheet-filling call in the export dialog mixes named and positional arguments, with a positional header-row argument coming after named ones. This can stop the project from building. It should build, and each sheet type should keep its current styling, boolean control and frozen-column behaviour.

Today the FillWorksheet call passes enableReadOnlyStyles and controlType by name, then GetHeaderRow() by position, then FrozenColumnsCount by name again. A positional argument after named ones is only accepted when the compiler allows non-trailing named arguments and each name sits in its own slot. The name FrozenColumnsCount is also capitalised differently from the other two, so it may not match the real parameter name; I still need to check that. Naming every argument would also work, but I would need the header-row parameter's exact name. Passing all of them by position is the smallest fix.

The catch is that positional passing depends entirely on parameter order. I need to confirm that FillWorksheet takes the data table, start range, sheet, read-only flag, control type, header row, then frozen-column count. A test should pin down the results. Flow sheets get no read-only styling. CustomObject sheets get text booleans and 2 frozen columns. StandardValueSet sheets get ControlType.None. All other sheets use sheetSettings.BooleanControlType and -1 frozen columns.